The phone UI and contact-modifier scripts use cryptic local and field names that hide what the values are. In the phone item, the rectangle for each contact row is called `_car`. The add/remove contact modifiers hold the contact array in a variable called `ph`, and the phone call script uses names like `temp2`. Maintainers want these renamed to descriptive names so the code is easier to read and change. Behaviour must stay exactly the same.

In ScriptPhoneItem, the private Rect `_car` is rebuilt for every known contact. Its x is 0, its y is `known * (contactHeight + contactSpace) * _contactArea.height`, its width comes from `_contactArea_act`, and its height is `contactHeight` scaled by the area height. That same rect seeds the `_avatar` rect, is passed to `GUI.DrawTextureWithTexCoords` for the contact bar when the interface atlas exists, and serves as the hit area for `GUI.Button`. The name `_car` says nothing about that role. I'll rename it `_contactRect` and update every use, keeping the arithmetic and draw order as they are. It is a private field, so nothing outside this class should reference it. A plain rename inside the class is enough, and I won't touch the surrounding layout code.

The same cleanup applies next to it. In AddContact and RemoveContact, the local `ph` becomes `contacts`. The null check, the exact case-sensitive match on `contactName`, the early return after the first match and `_hasBeenApplied` being set before the search all stay as they are. In PhoneCall, `temp2` becomes `guiColor`, and the `(float)` casts on `Screen.width` and `Screen.height` can go, because the int converts implicitly when assigned to a float. A test doesn't need new cases. The existing behaviour should hold: contact rows stack at the same offsets, buttons respond on the same rects, and add/remove still toggle `isKnown` only on the first matching name.